The catching-ball round does not reliably end when the countdown runs out. The timer should stop at 0:0, and the round should then end, halting character spawning and bomb generation, so players are not left in a round that outlives its clock.

In StartMilliseconds, after the short wait, the code refills milliseconds to 100 and starts StartSeconds when it hits 0. Otherwise it updates timerLabel and restarts itself. The end-of-round block is guarded by seconds < 0, and the comment claims StartSeconds leaves seconds at -1 after the last second. Because of the refill, milliseconds is never 0 when the guard is checked after that branch. The end check therefore depends entirely on seconds dropping below zero, which probably does not happen the way the comment assumes. I'll check StartSeconds to confirm.

I'd rather key the end on the visible state, seconds <= 0 and milliseconds <= 0. The StartMilliseconds tick launched in the else branch has probably already decremented milliseconds by the time the guard runs, so the guard fires as the last second reaches 0:0. I'll rewrite both comments to match. A test should pin down that the round ends at 0:0, and not while seconds is 0 with milliseconds still remaining.